The classes list screen throws a NullReferenceException when no classes data has been loaded, for example when the request fails or returns nothing. The screen should treat that case as empty, with zero pages and no entries, and it should not crash.

VulcanUIClassesManager reads VulcanManager.Classes in two places. One is the GetClassesList callback in GetPage, where it computes m_PagesCount from Classes.size. The other is UpdateContent, which checks Classes.List.Count before it loops over the list. Both assume Classes always exists after a fetch. If the fetch callback runs while Classes is still null, which probably happens when the request fails or the response can't be parsed, both paths dereference null. The callback also leaves VulcanUIManager.loading set to false, but the UI then breaks.

I guard each access where it happens. A null Classes gives zero pages, and UpdateContent skips filling the list. This way I don't have to change how VulcanManager fills Classes. Sibling list managers probably read their own VulcanManager collections the same way, so they may need the same guard. A test should run GetPage and UpdateContent with Classes null and check that nothing throws and that m_PagesCount is 0.